The applicant status email for a CAC registration application does not work. When the status mail is built, the code reads company name, status and applicant email from the returned row, but those values do not come through, so the applicant never gets a correct message. The mail should again show the company name and current status in its body, put the status in the subject line, and go to the applicant's email address, or to the fixed fallback mailbox when that address is empty.

Right now the mail block takes the first row of objDT2 and reads the columns "CompanyName", "Status" and "ApplicantEmail" by name, plus "Agent" for the third SendMail argument. The result set behind objDT2 probably uses display-style column names: "Company Name", "Current Status" and "Apllicant Email", spelled that way. A DataRow indexer with an unknown column name throws rather than returning null, so the `?.` guards do not help. The mail fails before it is sent, or never gets built.

I will change the lookups to match the result set's column names and not rename the columns at the source. Renaming there could break whatever else reads that output, and this block is the only consumer I am changing. "Apllicant Email" looks misspelled, but the lookup has to match the column name exactly as it comes back, so I am keeping that spelling here. The subject line also reads status, so it moves to "Current Status" along with the body. "Agent" seems to resolve already, so I am leaving it alone. I still need to check the query or procedure to confirm the exact spelling and spacing of each alias.

The empty-email fallback to the fixed mailbox stays the same. A DBNull email turns into an empty string through ToString, so it also falls back. Only the first row is used, as before. A test should feed in a table with these exact column names. It should check that the body holds the company name and status, that the subject ends with the status, that the recipient is the applicant email, and that an empty email sends the mail to the fallback address.